Timeframes are written as raw minute counts all over the code: 1, 5, 15, 30, 60, 240, 1440, 10080 and 43200. This happens in switch cases, comparisons and load requests. Reading something like "tf == 43200" means working out that it is the monthly bar, and a typo in one of these numbers would go unnoticed. Every timeframe check should use named timeframe values instead, with behaviour unchanged.

In this helper, the secondary timeframe is picked by a switch on timeFrame that maps each frame to the next smaller one. M5 goes to M1, H1 to M30, MN to W1, and so on, and M1 stays M1. The result lands in timeFrameSym. Other places use the same literals: the bar-time helper checks for 43200 to step a month, the tick handler checks <= 1440 or == 10080, the loader checks 60 for thread count and file flushing, and the symbol init asks for 60-minute bars. The plan is to reference one constants class everywhere, named M1 through MN. I won't switch to an enum, because timeFrame, tf and the Execute lists are all plain ints. An enum would force casts at every call site, and its members are not int-typed constants for the switch. Constant ints keep the switch cases valid because they are compile-time constants.

Every file that uses them needs a using for the constants namespace. Its spelling "Contants" is unclear, but the namespace has to be referenced exactly as declared. The mapping must stay the same, including M1 mapping to itself and unknown values keeping their own value. A test could feed each timeframe and check that timeFrameSym matches the previous literal mapping.